When several containers are processed in one call and one container is already locked by another operation, the lock failure aborts the whole call. Instead, that container should be reported as failed, with the lock error message, and the remaining containers should still be processed.

Inside the per-container loop, each container's SHIPPING_CONTAINER_ID gets a quantum lock in NoWait mode. Lock() is then called bare. If another process holds the lock, Lock() probably throws, and nothing in the loop catches it. So the exception leaves the loop and kills the whole batch, even though the comment says one container's failure should not stop the others. Only the transaction block below is isolated per container, and the lock call sits outside it.

I'll wrap just the Lock() call in a try/catch. On failure I add a SyncResult with IS_OK "N" and the exception message, then continue. The enclosing using still disposes the lock manager on continue. I won't move Lock() into the transaction's catch, because then a lock failure would share rollback handling for a transaction that was never opened. A test should lock one container beforehand and check two things: that container gets an "N" result with the lock message, and the other containers still process normally.